The report header's contact titles and contact boxes are inverted. They print only when both the left and right contacts are empty, and they vanish when either contact has data. Each should show whenever at least one contact is present, so real contact information appears on the report.

The "headerContactTitles" and "headerContacts" row groups carry a filter on "= Len(Fields.LeftContact) + Len(Fields.RightContact)" using FilterOperator.Like against "0". A row group filter keeps the rows that match, so these rows survive only when the summed length converts to "0", which means both contacts are empty. That is the opposite of what we want. The comment even admits it ("as written, the contact titles and bodies print only then").

The smallest fix is to flip both filters to FilterOperator.NotLike with the same expression and "0". I'll rewrite the comment to say the row is filtered out when the sum is "0". I am keeping the sum expression. When only one contact is set, the per-box Visible bindings already hide the empty side, so the row-level check only has to handle the both-empty case. I could compare numerically with a greater-than operator instead, but the filter compares against the string "0". Staying with Like/NotLike avoids a question about how the value gets converted.

A test should render three cases: both contacts empty, where neither row appears; only one contact set, where both rows appear and the empty box is hidden; and both contacts set.